Labelling burial depth or pipe-bottom elevation on a pipe segment that has no surface height recorded fails. Such segments are common in surveys where depth was measured but ground level was not. Depth labels should still be placed, at zero elevation, so drawings of incomplete data can be annotated. The bottom-elevation label should stay empty rather than show a made-up number.

In the depth-label and bottom-elevation-label routines, each label point is built with BenSurf_H.Value and EndSurf_H.Value as its Z. When the survey has depths but no surface height, that read throws before anything is drawn, so the whole command fails on one incomplete segment. In the elevation routine it is the point construction that throws, not the guard. The Z is only where the text sits, so falling back to 0 with `?? 0` is enough. I don't want to skip the segment: the depth is still real information.

The bottom elevation is different. It is surface minus depth, and with no surface there is nothing to subtract from. Treating a missing surface as 0 would print a negative depth as an elevation. So I'll guard each subtraction on its own surface height, BenSurf_H or EndSurf_H, being present and leave the string empty otherwise. That matches what already happens when the depth itself is missing.

The test draws one segment with depths 1.1 and 1.2 and no surface height. It runs both label commands through the window selection and checks only the texts added after that point. It should pin down that the YSMs texts read 1.10 and 1.20 at Z 0, and that the YSGd texts are present but empty at the same points.